In dev mode, jumping straight to a level with the level-select shortcut and winning it breaks the end screen. This happens when the player's profile has no stored progress for that level. The Continue button should appear after a win, as it does in normal play. Developers rely on this shortcut to test later levels without playing through the campaign.

UIEndscreen2 asks ProfileManager.Instance.GetLevelInformation(LevelName.Instance.levelID) for the level's progress. It then loops over levelProg.difficulties in two places: once when building the monolith images, and once right after btnReplay and btnContinue are activated. A dev-mode jump to level 17 can reach the end screen with a profile that has no entry for that level. In that case the lookup probably returns null, and the loop then throws before the end screen finishes. I'll fall back to lvlInfo with `?? lvlInfo` at both call sites. That value is already at hand in the end screen and carries the difficulties list. This is smaller than seeding a profile entry on the dev jump, and it keeps normal campaign play the same. It's still worth checking whether anything later writes progress back through levelProg and would now touch lvlInfo.

The existing MiscJobTests dev-mode test should pin this down. First it creates a "Dev" profile and loads 02_missionScene, so the profile really exists, as it would after a visit to the campaign map. Then it does the dev jump to level 17. Once the level loads and Space is pressed, the test drains every enemy through RemoveFromEnemyList to force a win. It waits for EnableOutroEvent, clicks btnSkip, and asserts that EndCanvas/EndScreen/btnContinue exists.